The DTV transfer export still builds SQL text by pasting values into query strings. When files are written out, the last exported group number goes straight into the filter text. The project wants SQL text free of concatenated values. Only files from groups newer than the given one should still be written, in the same order.

Right now gcolWriteFiles asks grsGetDBRecordset for files joined to their groups with the WHERE text "g.FileGroupID>" plus lLastGroup. I'm removing value concatenation from query text in several places, and the test helpers are moving to parameterized execution through glDBExecutePQ. Here, though, I'm calling the recordset reader with a plain WHERE string. I'd rather not depend on a parameterized variant of it that I'm unsure exists. So I'll select g.FileGroupID as well, pass an empty filter, and skip rows in the loop when FileGroupID is less than or equal to lLastGroup.

The cost is that rows from older groups, including their FileContent, are now read and then thrown away. I accept that for an export table that probably stays modest, but it's worth a look. The boundary has to stay strict: a group equal to lLastGroup is skipped, just as the old ">" did. Ordering by f.FileID is unchanged. A test should seed two groups and check that only files from the newer group land in folders named by FileGroupShortDesc.